The static `Screen_Manager.loadInFrames` is misleadingly named. It is not a frame count: it is a float set to 2.8 when the HUD shows, decremented by `Time.deltaTime` each update, and clamped to -1 when idle. Rename it to a name that says it is a time-based countdown, and update every reader so the load-in gating behaves exactly as before.

Today `loadInFrames` is set to 2.8f in `ShowHud`, reset to -1 when returning to select, and counted down by `Time.deltaTime` in `Update` until it clamps at -1. So it is a seconds-based timer, and "Frames" invites someone to treat it as an integer frame count. In `SimpleBonusHandler` it blocks label updates while loading, forces `didShowIntro` back to false during load-in, and keeps the intro stunts from registering until it reaches -1 or below. I'm renaming it to `loadInTimer` and keeping the same type, values and comparisons. I'm not wrapping it in a property, because the call sites only read it and a plain rename keeps the change mechanical.

Because it is a public static field, every reference must change in the same step or the build breaks. That covers `CamSmoothFollow`, `CollectableManager`, `Motorcycle_Controller`, `Screen_Manager` itself and the `WorldObjectTests` check, which compares it against -1f. The thresholds differ across files: some check `> -1`, others `> 0`, and the bonus handler checks `<= -1`. I keep each one exactly as it is. The existing world test waiting for the timer to reach -1 should still pass after the rename, which confirms the behaviour is preserved.